When the model generator fills in range settings for numeric members, the lower and upper limits a numeric editor accepts should follow the member's own type: byte, sbyte, short, ushort, int, uint, long, ulong, float, double and decimal. The limits should be written as culture-independent text so that the model reads the same on every machine. Floating-point limits must survive being parsed back. This generator should also no longer depend on the implementation-specific and XPO model-setup namespaces, so that it builds without those layers.

The generator updater already walks model members and, in SetMaxValue, works with an IModelMember and its IModelMemberRangeSettings. What I need is one place that answers a simple question: for a member whose type is a simple numeric type, what are the smallest and largest values an editor may accept, written as text? Range settings in the model are string-valued. The bound therefore has to be rendered in a way that does not change with the current culture. A German machine writing "1,7976931348623157E+308" and an English one writing a dot would give different model files, and parsing would fail.

I will use a static readonly dictionary keyed by Type, with a pair of strings as the value. Every entry is built with CultureInfo.InvariantCulture, so I need System.Globalization. For float and double I use the "R" round-trip format. The default formatting could otherwise round MaxValue to a value that, parsed back, overflows or is not the true limit. The integer types and decimal format exactly with the plain invariant call. A table is clearer than a chain of type checks inside SetMaxValue, and it makes the covered set of types visible in one spot. Types not in the table, such as nullable wrappers, enums and anything non-numeric, simply get no entry. The callers probably need to unwrap Nullable<T> before the lookup; I still need to check how SetMaxValue and its siblings resolve the member type.

The usings for the implementation-specific and XPO model-setup namespaces go away. I expect nothing in this file still needs them once the limits live here. That needs a compile check, because anything still referring to a type from those namespaces will break. I will write the dictionary with the fully qualified System.Collections.Generic name rather than add another using, which keeps the header short.

A test should pin down a few things. The unsigned types report "0" as their lower bound. int and long give their exact MinValue and MaxValue strings. The float and double strings parse back with the invariant culture to exactly float.MaxValue and double.MaxValue. The decimal bounds match decimal.MinValue and decimal.MaxValue. It should also run under a culture with a comma decimal separator, to prove the text does not change. A member of a non-numeric type should end up with no limit from this table.